When a save fails (for example, because the target folder does not exist), the drawing is still added to the recent drawings list, and the user gets no message about the failure. Failed saves should not land in the recent list, and an interactive save should tell the user it could not save the file and why.

Right now the save method calls app.recentDrawingManager.AddRecentDrawing(fileName, filePath) before the try block. That is the cause: the recent list gains the entry before File.WriteAllText runs, so a failed write still leaves a recent entry pointing at a file that doesn't exist. The catch block only calls UnityEngine.Debug.LogError, which the user never sees.

I'll move the recent-list update inside the try, right after File.WriteAllText. Any exception from the encryption or the write then skips it. I'll keep the existing null and empty checks on recentDrawingManager, filePath and LogParent. In the catch, I'll also call app.prompt.SendPrompt with "Unable To Save '{fileName}': " plus the exception message, but only when display is true, so silent saves stay silent. The test should save to a path inside a missing folder. It should assert that a prompt starting with "Unable To Save 'Lost'" appears, and that the recent file named by RecentDrawingManager.RecentFileName does not contain "Lost".